The easy-memory sorter ranks comparison groups wrongly. Opposite MC and PA differences cancel, so a group far off on both can look like an exact match. A group compared with itself does not come out equal. Groups with no MC/PA score usable against the patient's are not reliably ranked last. Sorting should rank by true distance and behave as a consistent comparer.

Right now Compare adds the signed MC and PA differences, takes Math.Abs of the sum and divides by the score count. So MC +6 and PA -2 give 2, not 4: a group above on one measure and below on the other looks closer than it is. The final branch also returns 1 whenever memDifAvg >= 0, so two equal averages, including Compare(g, g), never give 0. That breaks the comparer contract a sort relies on. When either count is zero, the division by xScoreCount or yScoreCount has no meaningful result. That happens when no pair has a score on both sides, for example a patient with no MC score and a group with only MC.

I'll take Abs of each difference before summing. I'll return 0 when the averages are exactly equal. Before dividing, a zero count is decided by comparing the counts, so a group with nothing usable sorts after one with a pair, and two such groups tie. The middle tie-break probably stays as it is, but I still need to check it. HardMemSorter and EffortSorter have the same pattern, and so does the shared missing-score helper, where both-missing returns 1. They should change together. A test should check that Compare(g, g) is 0 for every sorter, that offsetting differences rank behind a close group, and that an MC-only group sorts last when the patient lacks MC.